Loading a baby overview offline takes two separate repository lookups: one to check whether a cached model exists and another to fetch it. That doubles the local storage work and leaves a window where the data can change between the two calls. I want a single lookup that still returns null when nothing is cached.

Right now `GetOverviewModelOfflineAsync` on `BabyService` first awaits `babyRepository.HasOverviewModelAsync` with the pregnancy entity id, linked entity id and entry number key. Only if that is true does it await `babyRepository.GetOverviewModelOfflineAsync` with the same arguments, and otherwise it returns null. Every offline read of a cached model therefore hits the store twice. If the entry is removed between the existence check and the fetch, the result depends on how the repository's getter handles a missing row.

The return type is already `BabiesContentModel?`, so I plan to call the repository getter directly and drop the existence check. One caution: this depends on the repository's `GetOverviewModelOfflineAsync` returning null when nothing is stored, rather than throwing or handing back an empty model. I still need to confirm that in its implementation and adjust it there if needed. A test should pin down both paths: a stored model comes back unchanged, and a missing one yields null without an exception. `HasOverviewModelAsync` may still have other callers, so I am leaving it in place.